The single-item, total and multi-item policy code all branch on the execution type using bare numbers 1 through 4 (discount, special price, amount off, exchange). Readers have to memorize what each number means, and the duplicated literals can drift apart. The checks should read by meaning while behaving exactly as they do now.

In the single-policy price calculation, int_exetype is compared against 1, 2 and 3. Type 1 multiplies oldPrice by dbl_execontent, type 2 replaces it with dbl_execontent, and type 3 subtracts dbl_execontent. Any other value leaves the price alone. The total-policy and multi-policy code does the same kind of switching on 1 to 4, including exchange. Only the comments explain what each number means, and some comments are in Chinese. I want one named set of execution types and every comparison written in its terms. That set already seems to exist as PosExeType, reachable from here as SinglePolicyHelp.PosExeType. Reusing it is better than adding local constants, because separate constants would just be more copies that can drift.

Since the field stays an int, each comparison casts the enum member to int: Discount, SpecialPrice and MinusPrice here, and Exchange in the other files. The enum values must stay 1, 2, 3 and 4. I should check that before relying on it, because a mismatch would silently change pricing. Arithmetic and fall-through behavior stay untouched. A test should pin 100 with 0.8 giving 80, a fixed price, 100 minus 15 giving 85, and an unknown type leaving the price unchanged.